In AudioZone, the private field holding the entering collider's tag is called theCollider. The name suggests it stores a Collider when it only holds a tag string, which misleads readers. Sibling zone scripts use the same field, so the naming should be made accurate and consistent across them.

AudioZone writes other.tag into theCollider in both OnTriggerEnter and OnTriggerExit. It then compares it to "Player" to start or stop the AudioSource and set loop. The field never holds a Collider, only a string. Renaming it to colliderTag says what it is. I will keep it as a field rather than turn it into a local, so behaviour and structure stay identical. The existing comment still holds: any collider tagged Player triggers the sound.

The field is private, so it should not be serialized, and renaming it probably loses no inspector data. It is only read inside these two methods, so no other references in this class need updating. AudioZone_BK and AudioZone_dadetrial carry the same field and get the same rename for consistency. No behavioural test is needed beyond confirming that entering and exiting with a Player-tagged collider still plays and stops the sound.